The loop that fills the grid from the recorded moves creates a throwaway moveItem and then overwrites it straight away, and it names the entry `lv`, which says nothing about what it is. I want this tidied so the loop reads clearly and the grid contents stay exactly the same.

Right now the loop over `_mainForm.Moves` builds a `new MainForm.moveItem()` and then immediately replaces it with `_mainForm.Moves[i]`. The constructed object is never used. The name `lv` is unclear, maybe left over from some list-view idea, and it hides that this is a move. The fix is to declare the variable and assign it from `Moves[i]` in a single statement, and to rename it `move`. Then every use changes: the step shown in column 0, the duration in column 6, and the `fillDetails` call.

This is purely cosmetic. If `moveItem` is a struct, the indexer already gives a copy. If it is a class, it gives a reference. Either way, the reads behave the same as before. The row indexing with `Rows.Count - 2` and the `step + 1` offset stay as they are. A check should confirm that the grid still shows the same step numbers, durations and details for a given move list.